The realtime monitor code has a private method whose name is misspelled ("Monitro" instead of "Monitor"), which makes it awkward to find and read. It should be renamed to the correct spelling, with all of its callers updated, and no change in behavior.

The method SetRTMonitroInfo clears RtMonitor.RtSampleChannel and RtMonitor.RtSampleAxis and then rebuilds the sampling setup from the configuration. It is called in two places, each time right after UiToData(). The first is in the path that saves the history config and resets _saveRealTimeData.SampData. The second is in the start path, after CurveUtility.SampleReset, where an empty RtSampleChannel keeps acquisition from starting. The only problem is the typo. It makes searching for "Monitor" miss this method and looks careless next to RtMonitor and RtMonitorConfig.

The method is private, so renaming it in place is enough. I don't need a forwarding alias. I'll rename the declaration and both call sites and keep their order relative to UiToData unchanged. I should still search the project for the old spelling, in case a reflection call or a designer reference uses the name as a string. After that, a normal build confirms the rename. No behavioral test is needed because the logic stays the same.